The diagnostics code does not build against the current shared logging library. It still passes the warning level as `TypZdarzeniaLog.Warning`, and the enum now names that level `Ostrzezenie`. When a send fails in the diagnostic loop, the error should again be logged as a warning so the admin panel compiles and records it.

In the diagnostic round loop, a send failure is caught and only logged. The round then still waits for the answer and reports a timeout, so the loop keeps going. The log call uses `TypZdarzeniaLog.Warning`, but the event-type enum now uses member names such as `Informacja` and `Debug`. The icon converter refers to `TypZdarzeniaLog.Informacja` and `Debug`, and it maps some case just before `Informacja` to the warning icon. So the warning member is probably `Ostrzezenie`, and the old name no longer resolves. The fix is to reference `Ostrzezenie` in this call and change nothing else. The message text, the zero code and the target `DajDziennikKlienta()` stay as they are.

This is one step in a wider renaming. `AgentStatus` and `SerwerStatus` values are also being renamed, and `NazwaUslugi` is introduced. I still need to search the rest of the project for leftover English enum member names. A test should check that a failed send produces a warning entry in the client log and that the round still ends in a timeout.